Three handlers on this page each read the stored access code from preferences, and each one shows the "No Code" alert when nothing is stored: the share path in the first handler, the share handler that reads fresh on each tap, and CancelCode. The read, the null check and the alert text are copied three times, so they can drift apart. The wanted outcome is one shared place for loading the stored code and telling the resident there is none. Every handler should keep behaving exactly as it does today.

Right now three handlers each call JsonConvert.DeserializeObject<Code> on Preferences.Get("AccessCode", "null"). When nothing is stored, the "null" default deserializes to null. Each handler then awaits DisplayAlert("No Code", "There is no access code on this device.", "Okay") and returns. The second handler's comment says it reads fresh on each tap so that a code stored after the page opened still gets shared. I have to keep that, which rules out caching the code in a field when the page loads.

I'll add a private async helper on the page that returns Task<Code>. It does the read and deserialize, shows the alert if the result is null, and returns the result. Each caller still checks for null and returns, but no longer shows its own alert. The alternative would be a helper that only deserializes and leaves each caller to show the alert. That removes the parse duplication but keeps three copies of the message, and the message is the part most likely to drift. Putting the alert inside the helper means it has a side effect, and I'll say so in its doc comment. Because the helper reads preferences on every call, the fresh-per-tap behaviour stays. The inline comment about the null deserialization moves into the helper's doc comment.

Ordering is an edge case. In CancelCode, userName and estateKeyword are still read before the code, so nothing changes there. I'll make no other changes. For testing, each of the three paths should show exactly one "No Code" alert when nothing is stored and then stop. With a code stored, each path should show no alert and carry on.